The IODD file manager in the parser library fails in several small ways. If the configured IODD path is rejected during first-time setup, a broken manager stays cached. Temp folders are left behind when an online update has no internet. Unit definition files are also handled as device files. Files ending in upper-case ".XML" are skipped. Building the catalog can crash on a missing release date or race on shared caches. Fetching an IODD that fails to install throws instead of returning nothing. All of these should fail cleanly or work.

Start with the singleton. The manager is published through Interlocked.CompareExchange, and only then is IoddDirectory assigned from configuration.IoddPath. If that setter throws, for example because the path is bad, the static field already holds a half-set-up instance. Every later call then gets that instance instead of trying again. I'll wrap the assignment so that on any exception the field goes back to null and the exception is rethrown. The caller still sees the failure, and a corrected configuration can build a fresh manager. Setting the directory before publishing would be cleaner, but the publish step is shared with other code paths, so resetting on failure is the smaller change.

In the online update, the handler for IoddOnlineUpdateNoInternetException only rethrows, so the temporary directory created for the download stays on disk. Going offline is a normal case, so these folders would pile up. I'll delete tmpDir recursively before rethrowing. The general exception handler below it probably already does similar cleanup, and I want to match it, but that handler still needs a look. The directory is probably created before the download starts. If it can be missing at that point, Directory.Delete would throw and hide the original exception, so I need to check where tmpDir is created.

In the file scan, a file recognised as a standard unit file is added to sm_cStandardUnitFiles, but the loop then carries on into the update and device-file checks. The same file can end up in both lists. A `continue` right after the add fixes that. Nearby, the IODD candidate check uses a case-sensitive `EndsWith(".xml")`, so "DEVICE.XML" is rejected. The "unit" name check on the next line already lowercases with the invariant culture. An ordinal ignore-case comparison matches that intent without depending on culture.

The information-gathering code runs in a parallel loop. Writes to dictonaryVendorNameForVendorIdUnknown and deviceFamilyNameForVendorIdAndDeviceId are already done under a lock on the dictionary, but the TryGetValue reads are not. Reading a Dictionary while another thread writes to it is not supported and can give wrong results or throw. I'll add a small private static helper that takes the same lock around TryGetValue. Locking on the dictionary object itself keeps reads and writes on the same monitor. Switching to ConcurrentDictionary would change the field types and the existing lock blocks, which is more than I need. The check-then-add pattern still means two threads may both parse a vendor name. That costs time but is harmless, since the write is locked.

In the same loop, `getReleaseDateAsDate().Value` throws when an IODD has no parseable release date, and that throw would abort the whole catalog build. I'll fall back to entry.IoddMainFile.ReleaseDate. I need to confirm that property's type works with the nullable the parser returns. The DTO might also need to accept a possible null.

Last, after InstallIoddFilesWithFinder, the code assumes GetIoddFileEntry finds an entry. If the install found nothing usable it returns null, and the chained property access throws a NullReferenceException. I'll store the entry in a variable and return null when it is missing. Callers of this method should be checked to make sure they handle a null result. Tests should cover these cases:
- An invalid IoddPath followed by a valid one.
- A unit file that does not show up among the device entries.
- An upper-case .XML file that gets picked up.
- An IODD with no release date.
- An install that yields no entry and returns null rather than throwing.